The login-chest test opens the activity login window but never checks its advert banner. When no growth fund is on offer, the banner should be the time cards' one, and its text should show once its picture has loaded. Nothing catches a regression there, so the test should cover that case.

The test now answers the 13310 login-chest request and pumps until three chests exist with time left on the first. It then taps the chest button, finds the ACTIVITY_LOGIN_DIALOG window and checks the bronze chest's name and disabled button. The window probably decides which banner to show from the growth fund state, which it likely gets over request 13601. The test never answers that request, so the growth fund case is undefined, and nothing checks that a banner's description ever appears.

I answer 13601 with an empty CastleAchievementListVO before the tap, which sets up the "no growth fund" case on purpose. After opening, I pump until some ActivityLoginAdvertItem under the view has an active lblDesc. Checking only that the label becomes active is enough to pin the behaviour. Matching the exact text would tie the test to locale data. Pumping, rather than asserting straight away, allows for the picture arriving asynchronously. I should still confirm that 13601 is the request the window sends. I should also confirm that answering it before the tap is picked up. The rest of the test stays as it is.